Opening another player's profile, for example Alice's from Bob's PvP log, submits that player's team battle power to the local player's battle power leaderboard. Bob's entry can then show Alice's stronger team. The board should only ever carry the local player's own PvP8Power. Viewing an opponent or a profile must leave it untouched.

Whenever a UserData finishes loading, it calls GPGSManager.AddScore with BoardType.BattlePower and its own PvP8Power. That is right for the local player's data. But the same class is probably also filled for opponents and for the profile popup, PopupUserInfo.userData, so every viewed profile pushes its power as if it were ours. The fix is to guard the submission so it only happens when this instance's userID matches DataManager.Instance.userData.userID. I prefer that to moving the call out to the local-player load path, because the check sits in one place and covers any other caller that builds a UserData for someone else. One thing still needs a look: the local user's data must already be set when another profile loads, or the comparison is meaningless.

For the test, I extend the existing PvP log scenario. I make Alice stronger with Upgrade(alice, 9) before Bob opens her profile. Then I load the team battle power board and pick Bob's entry by Social.localUser.id. The test should pin down two things: the popup's PvP8Power exceeds the board value, and the board equals Bob's own PvP8Power.